The memory tool app takes its date, time and time-stamp formats from a shared general library and an older viewer namespace. The app should own these settings itself. The chart's time axis must still redraw whenever the user changes the time label format.

Right now this view imports Fenrivel.General and MemToolApp.Viewer. Its property-changed handler switches on nameof(Formats.TimeAxisFormat) and calls Chart.InvalidateElement only for that case. Other format changes are ignored there. The Formats type probably comes from one of those two namespaces. I am moving the format settings into the app's own DateTimeFormats class in the MemToolApp namespace, and application info into AppInfo. Once that is done, neither import is needed here, so I drop both. I repoint the case label at DateTimeFormats.TimeAxisFormat.

Because nameof only produces the string "TimeAxisFormat", the handler matches as long as the new class raises that name. It does: the date and time index setters both raise TimeAxisFormat. I am not adding a string literal, so the compiler still guards renames. Two other views also drop the Fenrivel.General import, and the rest of the project still needs a look for leftover uses of it. A test should check that changing DateFormatIndex or TimeFormatIndex raises TimeAxisFormat and invalidates the chart, and that other format changes do not.